When a player has no faction-maze challenges left and presses the maze level's Challenge button, nothing useful happens. The client is expected to offer a purchase of one more attempt in that case, and the emulated server should grant it. After the purchase the challenge counter should read 1/3. Without this, a founder who has used up their attempts cannot keep playing the maze. The flow should also run without any exception.

The lobby test suite already drives the union flow: a founder creates a clan, the server-side faction and role files are appended to set up state, and a second session is then played from the main city. There is also a maze test nearby that opens the faction level chapter and checks that no exception shows up. What is missing is the path where the founder's remaining challenge count is zero. The client probably sends PlayerRequestBuyFactionFightCount in that case, and the server side either ignores it or doesn't persist a FactionLeftCount it reads back. So the server has to honour the buy request by raising the left count and sending the updated value back, and it should read FactionLeftCount from the role file so the zero state can be seeded.

I'll seed state the same way the existing tests do, by appending to faction-T1.txt ("tech 0 2 0", "created 0") and to role-T1.txt ("FactionLeftCount 0"). This is simpler than playing through three real fights to use up the attempts, and it keeps the test focused on the purchase. The maze entry is the fifth EnterTemplateObj clone. I wait for LevelGrid/3 to be sure the grid is built, then tap level 1 and the challenge button.

The test should pin down that ChallengeLeftLabel reads "1/3" after the tap. That shows exactly one attempt was bought, not a reset to the full three. It should also check that "Exception" appears nowhere in the output. A buy confirmation dialog might come up first; I still need to check whether the client asks for confirmation before sending the request.